The print-screen report test drives the loan screen by hand. It sets the user mode directly, shows the default frmLoan instance, polls open windows on its own timer to catch the report viewer, and afterwards cleans up frmMain itself. That is fragile under Mono and does not match how a user reaches the screen. The test should use the program the way a user does: start it on the submission, press Update LAR on the front page, print from the loan screen, and read the report viewer that opens. Leftover windows should be closed reliably.

Today the test calls OpenSubmission, forces classDESApp.mode to Update, shows HMDA.My.MyProject.Forms.frmLoan, and starts a 200 ms Timer. The timer scans Application.OpenForms for a frmReportViewer, concatenates the text of its pages and closes it. Meanwhile the test calls tbsiPrint.PerformClick synchronously. Afterwards it disposes the timer, pumps DoEvents for pending paints, closes the form and nulls frmMain. The same hand-rolled pattern lived in the loan and submission tests. It has known Mono problems: a timer does not tick again while its handler runs, quit messages can get lost, and closed screens can be left behind for the next test. Those tests are moving to the shared Driver.

I replace the body with Driver.Start and a sequence of steps. The steps open "1234567890-7-2016", choose frmFrontPage.btnUpdateLAR, click tbsiPrint in frmLoan, and use the frmReportViewer to capture the text and close the viewer. Going through the front page button sets the mode the way the program does, so I no longer touch classDESApp.mode. Driver closes whatever windows remain, so the manual cleanup goes too.

OpenSubmission still creates the data. I should probably check whether it still loads classDESApp.submission, since Driver.Open opens the submission itself. The assertions stay as they are: the first loan L-300 and the transmittal must appear in the captured text.